Right now, the COM interface for modifying an order declares no members, so managed callers cannot see or change what an order will look like once it is modified. They need read access to the order's post-modify properties so they can set the fields to change before calling Modify.

At present ICQGOrderModify is an empty marker interface. It carries the ComImport attribute, its GUID and dual/dispatchable type-lib flags, but it declares no members, so a caller holding one can do nothing through it. The minimum useful surface is a read-only Properties getter that returns the order's properties as they will stand after Modify. The caller then sets only the values it wants changed. I'm declaring it with DispId(1) and marshalling the return value as an interface, returning QUAREVIAOrderProperties.

On a ComImport interface, declaration order decides vtable layout. Since this is a dual interface, adding members later could change slot positions, so the order has to be right from the start. The DispId also has to match what the server exposes, which I still need to confirm against the type library. QUAREVIAOrderProperties must be a COM-visible interface type in its own right, and it probably needs declaring or filling out alongside this one. A test should check that Properties returns a non-null object for a live modify request, and that a value set there shows up after Modify.